Three things in the communication service fail during encrypted-email and share-link work. First, if the client connection goes away during a silent share-file upload, the failed progress message can break the upload flow. Second, decoding an encrypted email can hang forever when the core reports the transfer group as completed before the request's group id has come back, because that completion is dropped. Third, building metrics for an encrypted link throws when no tresor is present. All three should be handled gracefully: uploads continue, decoding completes, and metrics report not-pinned.

In the silent share-file path, the progress callback passed to PrepareShareFileSilentAsync writes each progress update straight through MessageStreamImplementation.SendMessageAsync. If the client has disconnected, that call can throw inside the callback, and the exception surfaces in the upload itself, probably landing in the surrounding catch as a failure. Progress is only informational, so I want to route it through the TrySendAsync helper. It is probably already in this class and probably swallows send failures, but I still need to confirm that it exists and what it does on failure.

The decode path is the real bug. TransferGroupStateHandler returns immediately while groupId is null, and groupId is only assigned after awaiting getGroupIdTask. The handler is subscribed before that await, so the core can finish the group and raise its Completed event in that window. The event is then discarded, and taskCompletionSource never resolves. I could move the subscription later, but that only widens the gap. I could also complete on any Completed event of the right type, but that breaks the rule that only the id returned for this request may complete it. Instead I'll buffer the early events that match transferGroupType and have State Completed. Once the id is known, I replay each buffered event through the same handler, and the handler's existing checks filter by group id as before. Other early events stay ignored, as they are now.

Events arrive on core threads, so I need a lock around both the null check with its append to the buffer and the assignment of groupId with the copy of the buffer. Without it, an event could see null, the id could be set and the buffer copied, and only then would the event be appended, so it would be lost again. I replay outside the lock from a snapshot, which avoids running handler logic while holding it. Events that arrive after the assignment go through the normal path, so an event is either buffered and replayed or handled directly, never both. If the replay and a live event both complete the task, I should check that completion uses a Try-style set, or that the later logic tolerates a second call.

For metrics, tresor can be null, so is_pinned should fall back to false. Tests should cover a Completed event raised before getGroupIdTask returns, which must complete decoding only when its id matches, and metrics built with a null tresor.